The VSIX project does not build. The compiler cannot resolve some type references in this file, and in a few sibling files as well. It needs to compile again so the extension can be packaged and the new unit tests can run. Runtime behaviour should not change.

`CurrentProcessId` takes the id from `Process.GetCurrentProcess()` inside a `using` block, so the handle is released at once. The file imports `EnvDTE`, which has its own `Process` type. That makes the bare `Process` name probably ambiguous or wrongly bound, depending on the other imports. The file also seems to use something from the `Microsoft.VisualStudio` namespace without importing it, probably a constant such as a `VSConstants` value. I'll check that before relying on the import.

I'll fully qualify the name as `System.Diagnostics.Process` rather than drop `EnvDTE`, because the file needs `EnvDTE` for DTE types. A file-level alias would do the same job, but it adds more than a qualified name at one call site. The dispose behaviour stays the same. The sibling file with the same helper needs the same qualification. Other build errors still need fixing elsewhere, such as the `Break` argument name and the `__VSSPROPID4` enum. The main check is that the project compiles; a simple test could also confirm the helper returns the running process's id.